The DatabaseBackup component files carry many `using` directives they no longer need, pulling in the USN backup, folder and file management, and old DAL namespaces. This clutters the files, creates apparent cross-module dependencies that do not exist, and makes it hard to see what the database backup code really depends on. The wanted outcome is to keep only the imports each file uses, with behaviour unchanged.

This file in the `Sytetor.Backup.Desktop.DatabaseBackup.Component` namespace imports a long list of namespaces. They include `Sytetor.Backup.Desktop.Backup`, several `Domains.Backup` namespaces (Context, Models, DatabaseBackup, USNBackup), `Domains.DAL` and its Context and Repository.Base, `Domains.DatabaseBackup.Component`, and the FileManagement Context and Component. They also include `Base.Interface.FileRelated` and `USN_Win32`. As far as I can tell, nothing in this file resolves a type through them. They look left over from code that has since moved. The same pattern shows up across sibling files in the component and service folders, for example stale USN, Process and Validator imports. There is also `TaskManagerBase`, which still declares `_lifetimeScope` and `_folderBackupService` fields that appear to be unused. I'm cleaning these files together.

I'm only removing directives and fields that the compiler or the IDE marks as unused. I'm not rewriting namespaces or adding global usings. That keeps the change purely mechanical, so no type resolution or behaviour can change. I'm keeping the imports that are still referenced here, such as AutoMapper, EF Core, MongoDB.Driver, Newtonsoft.Json, and the ScheduledTask, DataAccess.Model and DatabaseBackup Context/Models namespaces. One thing to watch is extension methods: a namespace can look unused yet supply an extension method, so the build is the real check. There is no new logic to test. The existing tests passing and a clean build with no new warnings are the checks that matter.